The fur effect script has a couple of local variables with names that say nothing about what they hold. One is a single letter that collects the bone-remapping warning text. The other, a joke name, holds the number of triangles in the fur mesh. Anyone reading or debugging the clothing bone remap or the triangle filtering loop has to work out what these mean from context. I want them renamed so the code reads clearly. Behaviour, including the logged warning text, must stay exactly the same.

In the clothing setup path, each vertex's bone weights are remapped through boneIndexing. Any bone name missing from that dictionary is added with index 0, and a line is appended to a string named b. If b ends up non-empty, it gets a "BoneIndexing issue(s):" header and a closing question about altered joint names, and goes out through Debug.LogWarning. Later, in the fur mesh processing, cErrormanImAmused is set to indi.Length / 3 and bounds the loop that reads colors at each triangle's first index. The purpose of that name is unclear. It is plainly the triangle count.

I'm renaming b to boneIssues and cErrormanImAmused to triangleCount. That keeps the structure intact and only makes the intent readable. I'm deliberately not touching the string building, for example by switching to a StringBuilder, or changing the loop, because this task is about readability only. Any behavioural change, even a harmless one, would blur that. Both variables are locals declared inside their methods, so nothing outside the method can refer to them. I still need to catch every use within each method, including the compound concatenations and the reassignment that wraps the text in string.Format.

No logic changes, so no new test is really needed. If anything is worth pinning down, it is that a skinned mesh with an unknown bone still logs the same warning text and sends that bone to index 0. The triangle loop should also still iterate indi.Length / 3 times. A compile check plus a quick run of the fur setup should confirm this.